In the two places that hide/erase and later re-show the separate body, the local holding that body is named `obj`. The name says nothing about what the object is, and the surrounding logic is already subtle: edit mode versus outside edit, and saving the transform before Erase. Readers have to trace back to `m_idSeparateBody` to know what `obj` refers to. I want the name to say plainly that it is the separate body, with no change in behaviour.

Today both blocks fetch the entity behind `m_idSeparateBody` with `GetObjectOfType<McDbEntity>()` into a local called `obj`. The first block runs when `m_IsSeparateBody` is set and the id is not null. In edit (`DbEntity.IsInEdit`) it sets Visibility to 0 and calls Update. Outside edit it calls `TryModify()`, clears the id, stores `GetEcsTransform()` into `m_tfmForSepBody`, marks `m_bTfmForSepBody_isValid`, and erases the body. The second block, also gated on edit mode and `m_IsSeparateBody`, sets Visibility back to 1. The behaviour is right. The problem is only that the generic `obj` hides what is going on, especially in the erase path, where the transform is taken from the object just before it is destroyed.

I'm renaming the local to `separateBody` in both scopes and touching nothing else: same null checks, same ordering of TryModify before the field changes, same Update calls. Each block has its own scope, so reusing the same name causes no clash. I'm not extracting a helper for the shared fetch-and-null-check. That would be a structural change, and I want this to be a pure rename. No other files reference these locals. Because nothing behavioural changes, existing tests on the hide/unsuppress and recreate-at-saved-placement paths should pass unchanged; a compile plus those tests is enough.